The document-kind enumeration used across the app now names its members by the short document symbols (FS, RS, PA, PAi, ZK, WZ, PZ and so on) instead of the old descriptive names. The local database layer still refers to the old names, so the project no longer builds. It needs to use the new names and behave exactly as before. Each document kind must still map to the same flag group, return null for kinds that have no group, and appear in the dictionary of user-definable documents. Without this, flag lookups and definable-document handling on the device stop working.

This class has three places that switch on or list `Obiekty.DokumentEnum` values, and all of them still use the old descriptive member names. Two methods turn a document kind into a flag group id. Both start from -1 and give 4 for the two invoice/bill kinds, 6 for the next pair, and then 8, 12 and 13 for single kinds. The first method's comment says that any other kind returns null rather than an empty table. The second returns null when the id is still -1, and otherwise runs a query against `fl_FlagiWlasne` filtered on that group with `flg_Domyslna=1`. The third place is `DokumentyDefiniowalne`. It seeds a dictionary with seven empty entries keyed by document kind and then fills them from `dok_Definiowalne`.

The cause is simply that the enum members were renamed. `PrimaFaktura`, `PrimaRachunek`, `SalonFaktura`, `SalonRachunek`, `ParagonImienny`, `WydanieZewnetrzne` and `PrzyjecieZewnetrzne` no longer exist under those names, so nothing here compiles. The other files that change alongside this one show the same pattern: switches and comparisons on `DokumentEnum`, `StatusEnum`, `ConnectionStateEnum` and `TableEnum` move to new member names. So this is a mechanical follow-up and not a behaviour change.

I swap each old name for its counterpart in the new enum: FS and RS for the group-4 pair, PA and PAi for the group-6 pair, ZK for 8, WZ for 12 and PZ for 13. The numeric group ids are untouched, because they are the keys in `fl_FlagiWlasne` and changing them would silently move documents to the wrong flag group. I could fold the two duplicated switches into one shared helper, and the code invites that. I leave it alone here, though, so the rename stays easy to review and cannot change the null-versus-table contract the first method's comment warns callers about. A cleanup can come separately. I do want to check the enum definition once more, to confirm that each new symbol really is the kind the old name meant. The pairing is not obvious from the names alone, and a wrong match would compile fine but assign the wrong group.

For edge cases, kinds outside the switch must still fall through with -1. The first method then gives null and the second returns null before querying, so both keep their behaviour. In `DokumentyDefiniowalne`, the seven keys must stay distinct, because `Dictionary.Add` throws on a duplicate. Seven separate new members keep that true. The loop over `dok_Definiowalne` probably resolves each row's `dd_DokTyp`/`dd_DokPodtyp` to an enum value and indexes into this dictionary. Whatever it resolves to must be one of these seven keys, or the row lands nowhere or fails. That resolution is worth a look, together with `Obiekty.Dokument.GetDokEnum`.

Beyond this file, every other reference to the old member names has to move too. That includes forms that pick permissions per document kind, screens that hide the net/gross choice for certain kinds, and status handlers. I will rebuild the whole solution to catch the ones I miss. Any persisted integer values of the enum are unaffected only if the numeric values stayed the same, which probably holds, but I should confirm it in the enum file.

A test should check that FS and RS give group 4, PA and PAi give 6, ZK gives 8, WZ gives 12 and PZ gives 13. It should check that some other kind gives null from both flag methods. It should also check that `DokumentyDefiniowalne` returns exactly those seven keys, with definable documents from the table placed under the right kind.